When a glossary tab is added, renamed or removed, the glossary items on screen do not follow reliably. A new tab should give each term a row, a removed tab should take that row away, and a renamed tab's row should show the new name. Undo should put the glossary back exactly as it was. It should drop only the rows that the action created and bring back the ones it deleted. Today the displayed rows and the undo history can drift apart from the tabs, which leaves stale or missing rows.

Right now the action walks every glossary tile and calls MettreAJourOnglet on the bound model item. Do passes _new and undo passes _old, along with _changerLeLibelle. That only touches the model. It never asks the item view model to add, drop or refresh the row in its Onglets collection, so the screen shows whatever rows were built earlier. Undo is also too blunt. It writes the old tab back into every item, and it does not know which items gained a row during Do and which already had one.

I want the view model to do the work. For each tile I'll call UpdateOngletCheck on the ItemVM with _old, and I'll treat the boolean as "the tab is removed", not "also update the label". I'll reword the class summary to match. Undo then needs to know which items had no row for the tab before Do ran. So Do first records those tiles in _sansLigne, found by checking whether any entry in Onglets has ObjetBinded equal to _old. Undo passes true, meaning remove, only when the action was not a removal and the tile is in _sansLigne. For a removal it passes false, which gives the row back. I rebuild _sansLigne on every Do so that a redo reflects the current state and not a stale snapshot. The check is by reference on the tab object, which I'll probably need to confirm is the same instance that the rows hold.

Tests should cover three cases. Adding a tab gives every item a row, and undo removes only those rows. Removing a tab drops the rows, and undo restores them. A rename refreshes the row's label without adding or removing rows. Redo after undo should behave the same as the first Do.